The task list only reads tasks one way, which works on Windows XP and Server 2003 but not on later Windows. There, tasks live with the Task Scheduler service in the application's own task folder. The list should show the right tasks on either kind of system. It should also still work before any task exists, when that folder has not been created yet.

On XP and Server 2003 each task is a .job file in the Tasks folder, so enumerating g_oTasksDirectory with SEARCH_PATTERN_JOB and wrapping each FileInfo in an ActiveTask is enough. On later Windows the create dialog puts tasks under TASK_FOLDER_NAME, so no .job files appear and the list stays empty. I am adding two functions next to each other in mCommon. ReturnTasksFileSystem keeps the file approach. ReturnTasksService connects to "Schedule.Service" late-bound through CreateObject, gets the folder, and wraps each registered task from GetTasks(0). Late binding avoids a hard reference to the scheduler interop, which XP would not have. ActiveTask then needs a constructor for the COM task object as well as the FileInfo one, and that still needs a look. The caller probably picks a function based on g_bWinXPorServer2003.

The main edge case is a folder that does not exist yet, because it only appears once its first task is created. I catch System.IO.FileNotFoundException, log it with WriteDebugInfo and return an empty list, so a fresh install shows no tasks instead of an error. Tests should pin down three things: an empty list before any task exists, service tasks listed by name once they are added, and the XP path still listing .job files.